Screens pick UI colours with bare integer indexes into C.UIColors, such as 6, 7 and 8. A reader cannot tell which colour is meant, and reordering the palette would silently recolour buttons and labels. Colour lookups should name the colour they want.

In the private jet screen, the equip button is coloured with C.UIColors[8] when the selected relic is equipped and C.UIColors[6] otherwise. The same unexplained numbers appear across the shop, options, forge, smiths, upgrades, out-of-fuel, award and chest screens. Comments there even say "colour 6", so intent lives only in prose. I'm introducing a named enum, eUIColors, whose members line up with the palette slots: textColor2, textColor5, Button, Orange and Header. Every call site casts that member to int for the index. I'm not using named string constants or a lookup helper, because keeping the array access means each call site changes in one spot and the palette stays where it is.

The main risk is a member whose value does not match the old index. The cases are equipped to Header for 8, not equipped to Button for 6, Orange for 7, textColor2 for 2 and textColor5 for 5. A test should check that each enum value resolves to the same hex string the old index returned, so the rendered colours stay exactly as before.